When the budget tables are recalculated, each cell that parses as a number is supposed to be written back trimmed and with a dot separator. The parsed number is trimmed correctly and the totals use it. But a cell already stored with a dot, such as a yearly cross-financing, direct-cost or category value, is written back untrimmed. The saved XML then keeps extra decimals that no longer match the totals computed from it, and the result changes depending on how the value was typed. Every write-back should store the same trimmed value that was summed.

Every recalculation block in this file follows one pattern. It reads a "val" attribute, replaces "." with ",", passes the result through cutDecimalText and tries double.TryParse. If the parse succeeds, it writes the attribute back and adds the number to, or subtracts it from, a running total. This happens for the crossfinancing and bezpośrednie year sums, for the category 4_2, 4_3, 4_3_1 and 4_3_2 years, and for Koszty4_1, Przychod4_2 and WkladWlasny4_3 in the requested-funding loop. The write-back does not match the parse, though. It calls cutDecimalText on the raw attribute and only then replaces "," with ".".

cutDecimalText is fed comma-separated text in every parse call, so it probably recognises only a comma as the decimal point. A value stored in the normalised form, with a dot, then passes through the write-back untouched because the helper finds nothing to trim. The total still uses the trimmed number from the parse. The saved cell keeps its extra digits, so it disagrees with the sum beside it. A value that happens to carry a comma is trimmed, so the same number gives different stored results depending on how it was entered. Since every write-back stores a dot, the first recalculation makes this the common case rather than an edge case.

The smallest consistent fix is to give the write-back the same input the parse gets: replace "." with "," before cutDecimalText, then turn "," back into "." afterwards. The stored text then comes from exactly the trimmed string that TryParse accepted. I could instead teach cutDecimalText to accept either separator. But it is called in many places that already pre-replace, and changing its contract would need a check of every caller, which is more than this needs. Another option is to write the parsed double back through ToString and addZero, as the total fields do. That would reformat user-entered cells, for example by padding zeros, which is a different and wider change in behaviour. Mirroring the parse expression keeps the stored form identical to what is summed and leaves everything else as it is.

Edge cases. A value already holding a comma is unaffected by the extra replace. A value that fails to parse never reaches the write-back, so it stays as the user left it. Integers without a separator pass through both replaces unchanged. If a value ever contained both a dot and a comma, the pre-replace would turn it into two commas. The parse would probably reject it first, though, so the write-back should not see it.

The same mismatched expression sits in sibling calculation classes for the objective and direct-cost years, the CenaJednostkowa unit price, the KKP stage sums and a set of year loops with their w_4_1 and w_4_2 counterparts. All of them need the identical correction, or documents will still be normalised inconsistently depending on which table is recalculated. I will search the project for cutDecimalText applied to a bare GetAttribute("val") followed by the comma-to-dot replace, so that I catch every remaining instance. Separately, the KKP percentage guard checks the overall total and not the year's own total. I will make a zero-cost year give 0 and not divide by zero.

Tests should set a dot-separated value with more decimals than cutDecimalText keeps in each affected attribute, then run recalculation. They should assert that the stored attribute equals the trimmed text with a dot, and that the related total equals the sum of those stored values. A comma-entered counterpart should yield the identical stored string. An unparseable value should remain unchanged and count as zero. For the KKP percentage, a year with zero total costs should produce "0.00".